This procedure, like the related reporting and conversion procedures, is littered with casts that change nothing. Examples are `(int)(-(1))` as the day offset for the exchange-rate date, `(decimal)(AV8CAETCFE)` inside a debug message, and `(int)(AVxxGXVn+1)` on loop counters. They make the summary-building code harder to read and review. The aim is to drop these casts so the code states its intent directly, and to match the same cleanup in the sibling procedures. Behaviour must stay the same: the same quotation date, the same message text and the same loop iteration.

This procedure builds the daily summary per branch and per CFE type. In both cursor loops, over P000C7 and P000C8, it works out `AV83FechaCotizacion` as the day before `A7FEIDDocFchEmis` by calling `DateTimeUtil.DAdd` with `(int)(-(1))`. It then passes that date to `getcotizacion` to get `AV81FETOTTpoCambio`. The "when none" branch writes the CFE type to the message list through `StringUtil.Str((decimal)(AV8CAETCFE), 3, 0)`. The two collection loops step their counters with `AV100GXV4 = (int)(AV100GXV4+1)` and `AV103GXV5 = (int)(AV103GXV5+1)`. None of these casts do any work. They are noise that makes each line look as if a real conversion happens there, and a reviewer has to check each one to be sure it doesn't.

The fix is to remove the casts and leave the expressions alone. `-1` is already an int literal, so `DAdd(A7FEIDDocFchEmis, -1)` binds to the same parameter as before. The same edit goes in all four places where the quotation date is computed, two per cursor loop, so they stay identical.

For the loop counters, `(int)(x+1)` is only a no-op if the counter is itself an `int`. If it were a `short`, `x+1` would widen to `int` and the bare assignment would not compile. The cast strongly suggests these counters are declared `int`, but I still need to confirm the declarations of `AV100GXV4` and `AV103GXV5` before I drop it. If either turns out narrower, I keep the cast for that one.

The `StringUtil.Str` call needs similar care. C# converts the integer types to `decimal` implicitly, so the call compiles without the cast. If `Str` has an overload for the exact type of `AV8CAETCFE`, that overload wins instead of the decimal one. I need to check that it formats the same way with length 3 and 0 decimals, or that no such overload exists. Since the value is only appended to `GX_msglist` as diagnostic text, a difference would be cosmetic. I still want the output unchanged.

I prefer this to the obvious alternative of leaving the file alone, or of tidying only the places that look worst. The sibling procedures are getting the same treatment, removing `(decimal)` around sums and `(long)` or `(int)` around increments. They also drop the `(GxSimpleCollection)` casts before `.Add` in one of them, while this file already calls `AV46Resumen_BC.gxTpr_Tipocomp.Add` directly. If only some procedures were cleaned, the next reader would wonder which casts are meaningful. I am not touching the cursor field copies, the `n...` null flags, or the `returnInSub` flow. Those have nothing to do with the redundancy.

A test should pin down that the exchange rate is still requested for exactly one day before the emission date, including across a month boundary, using an emission date on the first of a month. It should check that the message list still shows the CFE type rendered to width 3 for a value like 101. It should also check that both loops still visit every element of their collections and end after the last one, so the summary gets one entry added per loop run just as before.